The camera info constructors set the process state with names such as CAM_DETECTED that the shared DeviceStates enum does not define, so the setup tool does not build. The camera and recorder state handling needs to compile and map onto the existing device states.

The three camera info constructors start the object in the detected state by assigning DeviceStates.CAM_DETECTED straight into m_procState. The enum's members are Detecting, NG, FirmError, ModelError and so on, and it does not define that name. The stored process state also probably is an int rather than the enum. I will add the process-state names to DeviceStates as aliases of the existing members, for example CAM_DETECTED = Detecting. That way the tree view's brush array indexed by (int)DeviceStates keeps one slot per real state. A separate enum would break that indexing.

Since the field is an int, each assignment needs an explicit (int) cast. The same cast goes into the recorder info class and the comparisons in DeviceManager. A test should pin down that a fresh camera object has ProcState equal to (int)DeviceStates.Detecting. It should also check that the alias values do not shift the MaxDeviceStates count used for the brush array.